In SuperSecretTower's death handler, the local list of candidate towers is named `temp`, which says nothing about what it holds. Give it a descriptive name so the code that picks a random replacement tower is easier to read and maintain. Behaviour must not change.

When the tower dies, OnEnterDeath calls the base handler. It then copies every entry from gameConstConfig.GetAllTowers(true) into a local list called `temp`. It draws an index with UnityEngine.Random.Range(0, temp.Count) and asks MapTowerManager to build the prefab at that index at this tower's position, passing false and true. The name `temp` hides the fact that the list is the pool of towers that could replace this one. Renaming it to `towers` makes the random-replacement intent obvious.

This is a rename only. The list is declared, filled and read inside this one method, so no other code needs to change. I am deliberately not adding a guard for an empty tower list. I am also not replacing the copy loop with a direct conversion, so the behaviour stays identical. No new test is needed. The existing death-replacement behaviour should still build one tower drawn from the same pool.